The unit shop sort comparison names its lock flags isLocked and isLocked2, so a reader has to work out which flag belongs to which argument. The flags should have names that say they belong to the left and right items. Shop behaviour must stay exactly the same.

The comparison delegate passed to list.Sort looks up each SceneObjectType through user.Buying.GetBuyingObject and reads Buyable.IsLocked. It stores the results as isLocked and isLocked2. A locked left item returns 1 against an unlocked right item, and an unlocked left item returns -1 against a locked right item, so unlocked units come first. The names do not say which side each flag belongs to. That makes it easy to swap them in the two conditions and quietly reverse the order. Renaming them leftLocked and rightLocked ties each flag to its delegate parameter.

This is only a rename inside the delegate. The conditions and return values stay the same, and so does the later fallback. Nothing outside the delegate refers to these locals. A test, if one is added, should check that unlocked units still sort before locked ones, and that items with the same lock state still come out in ascending Id order.